When the setup program runs on .NET 6 or later, it takes its own path from the executing assembly's Location. That path is the managed DLL, or an empty string in a single-file build. Relaunching for elevation then fails or starts the wrong file. Setup should always find its real executable. Elevated arguments that end in a backslash, such as a directory, must also arrive intact.

Right now Installer.SetupExe returns Assembly.GetExecutingAssembly().Location, and Elevate reads Location directly as well. On .NET Framework that is the setup .exe. From .NET 6 on it names the managed DLL next to the apphost, or is empty when published as a single file, so the "runas" relaunch targets the wrong thing. I'll keep the Location path for older targets and use Environment.ProcessPath under NET6_0_OR_GREATER. ProcessPath is the running host executable, which is what we want to relaunch. I'll make SetupExe internal so Elevate can share it instead of repeating the lookup. Any other callers of Location in the project still need a look.

While in Elevate, I'll fix the re-quoting. An argument with a space is wrapped in quotes, but a trailing backslash, as in a /DIR value, would escape the closing quote. Doubling the trailing backslashes fixes that. A test should check that an argument like "/DIR=C:\My Apps\" round-trips as one argument. It should also check that SetupExe points at an existing .exe in framework-dependent and single-file builds.